A Classic match cannot be started today. Asking the resource manager for a car throws a not-implemented error about content and achievements. The car, helmet and level lookup tables also stay empty, because nothing fills them. So the Game scene cannot build a match, and anything that reads content data gets nothing back: rarity, theme, unlock source, King-of-the-Hill eligibility and the helmet list. The goal is for the content catalogue to be loaded from the game's content resources at startup and for car lookups to return the real car. With that in place, a computer-against-computer Classic match can run from start to end.

Right now the resource manager creates empty content arrays, and its dictionaries for cars, helmets and levels probably start out empty as well. Nothing ever fills them. Its GetCar throws NotImplementedException with the message "Content and achievements", and GameManager's GetCar and GetLevel throw the same error. The match loader needs a car prefab for each player and a level prefab, so every attempt to start a Classic match fails here.

I'll have the constructor read a text asset named "Content" from Resources. It gets one item per line with space-separated fields: item type, id, name key, localization key, rarity, theme number, unlock source and the KotH flag. Enum names are parsed with Enum.Parse, except the theme, which is an integer cast to LevelTheme. I skip lines with fewer than 8 fields or that start with "#". That covers blanks, comments and the trailing empty string after the last newline. I also trim each line, because Split('\n') leaves '\r' behind on files with CRLF endings. Each item goes into the dictionary for its type. The arrays are then rebuilt from the dictionary values. Helmets also produce StaticDataObjects.Helmet entries, which I assign to StaticDataObjects.Helmets. A duplicate id quietly overwrites the earlier entry, and a malformed enum or bool makes the whole constructor throw. That's probably the right outcome for a data file we ship with the game.

GetCar loads the prefab at "Cars/car" plus the id and returns its CarBehavior. GameManager forwards to it, and levels load in a similar way. The GameManager constructs ResourceManager after it sets the starter counts, so the table is ready when the loader runs. A test should parse a small content table and check that each id lands in the right dictionary and array, that comment and short lines are skipped, and that the Helmets list matches. A second test should run a full AI-versus-AI Classic match from GameStarted to GameEnded.